Several close-fighting enemies misbehave after being hit or reused. An Enemy6 taken back from the pool can, on dying again, put away a skill effect that now belongs to another Enemy6. Enemy7's third attack fires its shot but leaves its melee hitbox open. Enemy9 stalls after a charge that misses the hero, and after being struck it stops chasing. Enemy12's skill can be cut short by hits, so it never restarts its cooldown and casts again at once. These should behave like the other fighters, and tests should keep them that way.

Each of these enemies manages its own attack or skill state, and each one misses a case. Enemy6 recycles effectSkillClone when it dies but keeps the reference. The pool hands that effect object out again, so when the same Enemy6 comes back and dies a second time, it recycles whatever its stale reference now points to. That can be another caster's live EffectFollow. The fix is to clear the field right after Recycle. Adding an ownership check at recycle time is also possible, but clearing the reference is simpler and closes the case at its source.

Enemy7 counts its strikes. On the third it switches to aniSkill and shoots, but the branch never closes triggerAtt[0]. The hitbox opened for the strike stays active through the shot. Closing it before setting countAtk back to 0 keeps the branch in line with a normal strike ending.

Enemy9's charge tweens the rigidbody 9 units with DOMoveX. When the charge finishes without contact, it resets timerSkill, cantMove and isUsingSkill but never leaves the skill pose, so the enemy stalls. In that completion I mean to set aniNormal, unless the enemy is dead or, judging by the comment about re-arming the contact check, the charge has already made contact. I also need to check that this completion does what I expect on both charge directions. Separately, Enemy9's State_Complete handles only its own animations and swallows the rest, so a hit or a getting-up never completes as it does for other close fighters. An else branch passing anything else to base.State_Complete fixes that, and is better than copying the base logic into Enemy9. For Enemy12, hits during aniSkill11 break the chain before its end, and the end is where the cooldown restarts. Setting notTakeHit during the skill, as its strikes already do, lets the chain finish. While in the shared enemy code, I also want to fix the hide toggle, which has notTakeHit inverted: it should be true while hidden and false once visible again.

The tests need to pin each of these down through play rather than internal state. For Enemy6, wave 116 brings one Enemy6 and then two, so the first returns from the pool. The test finds the effect owned by the other caster, kills the returned one, and asserts that the effect stays active. For Enemy7, the existing test gains an assertion that triggerAtt[0] is inactive once the shot has landed. For Enemy9, the hero runs left and dashes while the charge starts, so the charge stops short and his HP is unchanged. The test then waits for a later hit, strikes the enemy until isHiting is set, and checks that it closes the gap by at least one unit after the hero moves right.

For Enemy12, the test hits it during aniSkill11 and checks that its HP drops. It then waits for the skill pose to end and asserts that the next pose is aniAtt rather than the skill again. Every test ends with NoErrors, since the Enemy6 and Enemy9 bugs could show up as errors as well as wrong behaviour.